The December history summary for admin splits one period's bets of the same type into separate rows when they fall on different days. Each period and bet type should show as a single row with combined count, stake, rebate and result, so totals read correctly.

The history sum page for admin should total each period and bet type into one row. The test data has one special-number bet of 50 in period 26001 on 12-13. When I add two more settled bets in that period, 60 on 12-11 and 40 on 12-12, they probably land on rows of their own. That suggests the query or the row building also keys on the bet's day. The right fix is to group only on period and type, because the page summarises per period, not per day. Grouping on date would only make sense for a daily report.

The test settles both extra bets through tmWin. It sets manageover, makes tmwinje the negative of the stake, and sets userDate to a different day for each. It should pin down that the page still shows 5 data rows. It should also check the merged row: 3 bets, 150 staked, odds 41.5, a 1% rebate of 1.5, a result of 1925 (2025 less the two lost stakes), and the A share at half, 962.5.